An ellipse's IsPartial property gives the wrong answer when the start angle is nonzero. A full ellipse that starts at, say, π/2 with a sweep of 2π is reported as partial. Whether the arc is closed should depend only on the sweep, not on where it starts.

Right now IsPartial compares |SweepAngle − StartAngle| to 2π using Utils.GmIsEqual. That treats SweepAngle as an end angle, but it is the angular extent of the arc. With StartAngle = π/2 and SweepAngle = 2π the difference is 3π/2, so a closed ellipse reports true. The reverse also happens: a sweep of 2π + StartAngle would count as full. The fix is to compare |SweepAngle| alone against 2π, keeping the same tolerance helper and the GC.KeepAlive call. The doc comment changes to match. The stated defaults of 0 and 2π still give false.

Taking the absolute value keeps a negative sweep of −2π counted as full. I am not normalizing sweeps larger than 2π here. Callers that depended on the old result probably need a look.

Tests should check:
- A nonzero start angle with a 2π sweep gives false.
- A −2π sweep gives false.
- A sweep slightly inside the tolerance gives false.
- A sweep such as π gives true whatever the start angle is.